Several local names in the compilation and unit-loading code say something other than what they hold. The map from network number to unit name is called a source-file-id map. Function blocks that get a network location are called "system" blocks. A lambda parameter reuses the name of the variable it is assigning. Elsewhere the names are terse, like `d`, `fbv2` and `fBlocks`. Readers keep getting misled about what flows into `CompileProgramResult` and the other results. I want these names to describe their contents, with no change in behaviour.

The compile path builds a dictionary from each unit's SourceFileId to its Name and calls it nameDictionary, which hides the direction of the mapping. It then projects each compiled network to `nameDictionary[n.SourceFile]` keyed by `ProgramNetwork.Number`, and calls that networkToSourceFileId, even though the values are unit names. That is the misleading part, because it is what gets handed to CompileProgramResult. The loop over CreateNetworkLocatedFunctionBlocks names its variable systemFb. But the helper selects units that contain a function block declaration and no function declaration, so "system" is not what it filters on. Inside the helper, a local systemBlocks exists only to be returned on the next statement.

I am only renaming, so the semantics have to stay exactly as they are. The comments already describe the behaviour that matters. ToDictionary throws on a repeated SourceFileId, and that throw turns into an error result. A network whose SourceFile is missing from the map produces a KeyNotFoundException, which also becomes the error result. The helper's query is deferred, so its lookups and its throw happen only when the foreach enumerates it. Returning the query directly instead of through a local keeps it deferred. I'll reword the comment that names the dictionary so it follows the rename.

The same kind of naming problem appears in nearby files, and I'll fix those together. In AddCompilationUnitService, the SingleOrDefault lambda parameter is named source, the same as the variable being declared. Its parameter should describe the document it matches on. AddNew takes a string called source that is actually source code text, and a rename there makes that clear. In InitializeProgramService, `units` holds only function units and `fBlocks` holds function block units, so both should say so. The message mapper uses fbv and fbv2 for the template variable and instance patterns, and `d` for the documentation it builds. In the second overload a parameter named documentation already exists, so that local needs a distinct name. Other files in the set probably carry similar renames, and I'll check that each one still compiles without shadowing conflicts.

Existing tests should pass unchanged. Any test that is worth adding should pin down three behaviours. A compile result maps each network number to its unit's name. A duplicate SourceFileId still yields an error result rather than an exception. The function-block query only throws when it is enumerated.